Two interop wrappers fail on ordinary inputs. StringListAdaptor.reset() throws when the underlying sequence is an iterator block or one of the many LINQ queries whose enumerators do not support Reset, so native code cannot restart iteration over those lists. NativeVersion round-trips a System.Version with an unset Build or Revision and then throws when converting back. Both should work for these common inputs without exceptions.

Right now StringListAdaptor gets one enumerator in its constructor and reset() calls m_iterator.Reset(). The comment already admits that iterator-block and many LINQ enumerators throw on Reset. Because m_source is still held, the fix I want is for reset() to dispose the current enumerator, ask the source for a new one, and then do the same MoveNext and StringPtrFromCurrent steps it already does. I choose this over buffering the sequence into a list up front. A list would change memory use, and it would hide changes in the source that native code might expect to see after reset. The catch is that this re-runs deferred queries, which I think is the right meaning of "reset". I'll rewrite the constructor comment to say this. A test should run reset on a yield-return source and check that the first element comes back with isDone false, and that an empty source gives isDone true.

For NativeVersion, a Build or Revision of -1 is stored as uint 4294967295. ToVersion casts it back to -1 and passes it to the four-argument Version constructor, which rejects it. I'll check (int)build < 0 first and fall back to the two-argument constructor, then check revision and use the three-argument one. Tests should round-trip Version(1,2), Version(1,2,3) and Version(1,2,3,4) and get values equal to the inputs.